Several WPF bindings in the settings code build their PropertyPath by passing an empty parameter array next to a plain property name. This adds noise and makes the bindings look as if they take indexed parameters when they don't. Clean them up so the intent reads plainly.

Right now the bindings for Chk_DevNotify (PopupEventDialog) and Chk_SwapCtrLFE (SwapCenterLfe) are created with new PropertyPath(name, new object[] { }). Both bind to simple properties on AdvSettings. The params-array overload only matters when the path has indexer or parameter placeholders, and these paths have none. So the empty array does nothing except allocate and mislead. I'll switch both to the single-argument PropertyPath(name) form. Behaviour should not change: the path string stays the same, and so do the source, the target IsCheckedProperty and the binding setup.

The same pattern shows up in the volume, mute and BeatsOn bindings elsewhere, so I'm cleaning those in the same pass to keep things consistent. There's no edge case to handle. A quick check that each checkbox still reflects and toggles its property, for example PopupEventDialog flipping when Chk_DevNotify is clicked, is enough to confirm nothing changed.